The motor catalog table builder and the two reducer catalog table builders each contain their own copy of the same DataTable layout loop. The copies differ only in which display-data call fills the item cells, so a layout fix made in one place can easily be missed in the others. I want one shared implementation of the layout. The tables they produce must stay exactly as they are today.

Today this reducer catalog method builds its DataTable by hand. It adds one row per catalog template and one column per header of the first template, then one more column per reducer entry. It fills the leading cells from the template's Headers and the rest from GetDisplayData(item.Motor, item.Reducer). The rotate-motor reducer variant has the same loop but calls GetDisplayData with ReducerSeries as well. The plain motor table in the catalog helper repeats it with a single motor argument. That makes three copies of the same code. I'm making the helper generic over the template and item types, with delegates for the headers and the per-cell display data. That covers all three call shapes without forcing the templates onto a shared interface they may not have.

Behaviour must not change. The empty reducer list still returns MotorCatalog.EmptyCatalogTable before the helper is reached. The column count still comes from the first template's headers. A test should compare the new table cell by cell against the current output, including a template with fewer headers than the first one. That case probably fails today as well, and it should fail the same way afterwards.